In two preview-output methods, a local variable is named PreviewBundle, exactly like its type. This shadows the type name, makes the code confusing to read and invites mistakes when editing. Rename the locals so type and variable are clearly distinct, with no change in behaviour.

Both methods build a new PreviewBundle, add content to it (Geometry in the first method, Text with Colour in the second), append it to OutputBundles, and only then set showLegend. The local holding that bundle is declared as `PreviewBundle PreviewBundle`. The compiler accepts this, but any later reference inside the try block to PreviewBundle as a type has to be resolved against a variable of the same name. It also breaks the usual camelCase convention for locals. I'll rename the local to `bundle` in both places. It is a short name with no clash, and it matches the role the object plays before it goes into OutputBundles.

The rename must not disturb the ordering. The bundle is still added before showLegend is assigned, so the comment about a thrown exception leaving the previous flag in place stays true. Nothing outside these two blocks refers to the locals, so no other code needs changing. No new test is required. Existing tests should confirm that each call still adds exactly one bundle to OutputBundles and still updates showLegend.